The control that shows a localized message for a trigger value can end up showing the wrong text. Lookups that miss the local cache are answered asynchronously, and replies can arrive in a different order from the requests. Today the last reply to arrive wins, even when it belongs to an older trigger. The control should show only the message for the trigger it currently holds, so users never see stale text. A failed lookup should still be reported.

Today, when the trigger value changes and the local message cache misses, the code calls m_iStringService.GetLocalMessageAsync with nValue and the display area from RelativePathMessageFile(). The text is updated only later, in GetLocalMessageAsyncCompletedCallbackImpl. That callback applies whatever reply arrives, and the existing comment admits that an older trigger's reply can overwrite a newer one. The reply already carries the trigger back as nTriggerReturned, so I can tell which request it answers. I'll keep the current trigger in a field, m_nCurrentTrigger, and set it from nValue whenever the value is processed, before the bHasValue branch. The callback then returns early when the call succeeded (callStatus null) and nTriggerReturned differs from the current trigger. Tagging requests with a counter would also work, but the round-tripped trigger already identifies them, so I don't need one.

Some edge cases matter. A failed call carries no trusted trigger, so a non-null callStatus must bypass the check and still apply, which keeps the existing failure path intact. If the same trigger value is requested twice, both replies match, which is harmless. I'll also move the RelativePathMessageFile() call inside the m_iStringService null check, since its result is only used there, and update the comment. Tests should fire two requests, deliver their replies in reverse order, and check that the newer trigger's text stays. They should also check that a failure reply still applies whatever its trigger.